The particle hit code compares particle types against bare numbers such as 2, 16, 24, 135 and 141. Nobody can tell which attack a rule covers without looking the id up elsewhere, and the same lists are repeated across several hit files. A typo in any of them would pass silently. I want every particle type check in the hit-point logic, and in the related hit, smash and pull code, to name the particle kind it means. Hit ranges, sweeps, skip rules and hitstop must stay exactly as they are now.

Today HitPoint decides whether a particle touches a target by testing `p.type` against integer literals. Type 2 is the generic hit and carries most of the special cases through `p.flags`. The range switch widens Y and X for 135 and 138. It scales Y with `(0.5f - p.frame) * 80f` for 16, 44, 111, 141 and 142, and it adds 30 to Y for 14 and 53. Elsewhere there is a skip list for downed targets (24, 58, 96, 25, 69, 28), a special case for 17 and 100, a long "already reeling" list, and a sweep condition that pairs each type other than 2 with its own frame threshold. None of these numbers says what it is.

That is the whole problem. The logic is correct, but it is unreadable and fragile. The same families of ids appear again in the particle hit dispatcher's pain list, in the smash hitstop exclusion, in the weapon counter and in the smoke-pull code. Each copy is a hand-maintained set of literals. `ParticleCatalog.WEAPON` is already used in the pull code, so a named-constant home already exists. I will use it consistently rather than adding a separate enum or a local lookup in each file.

I am keeping these as integer constants on ParticleCatalog rather than switching to an enum because `p.type` is compared as a plain number throughout. Several of these checks are switch case labels, so each constant has to be a compile-time `const` of the same type as `p.type`. A static readonly field would not compile as a case label. Any names the catalog is still missing, probably most of them (HIT, the VOX variants, the spikes, BAALFIRE, SAFETY_PIN_SHIELD, SOUL_SKULL, FLARE, SMOKE_SMASH and so on), need to be added there with values that match the literals exactly. That is the main place this could go wrong.

The behaviour must stay byte-for-byte the same, which brings some cases that need care. The lists are not all the same. The hitstop exclusion includes 66 and the pain list includes 66 and 148, but HitPoint's "reeling" list contains neither. The `p.flags` literals (18, 22, 46, 105, 24 and the rest) are a separate namespace, so I leave them numeric. Converting them with the same constants would be wrong. Weapon type 5 carries an extra `owner.ID < 4` and a `999.8f` frame check in the sweep condition, and that stays. The existing comments still say "type-2" and "type-17". I am leaving them for now, though they could read more naturally in terms of the names later.

Beyond HitPoint, the same replacement goes into the particle hit dispatcher (the smash pre-check, the pain switch and the blocked-throw handling), into the smash hit file (the hitstop exclusion, thrown damage and weapon-flag handling), into the weapon-count loop and into the pull code's type 9 checks. There are probably more literal checks in files I haven't touched yet. I need to search for `type ==`, `type !=` and `case` on particle types across the project so nothing is left half-converted.

A test should pin each new constant to the numeric value it replaces, so a wrong assignment fails right away. Beyond that, a few representative hit checks should return the same result as before. Good candidates are a VOX particle at frame 0 getting the +40 Y range, a BAALFIRE particle with `traj.Z` of 500 using the enlarged box, a BULLET skipping a downed target in "jfall", and a ROCKET sweeping only while frame is above 0.75.